Workflow steps find the project's root data folder in inconsistent ways. Some read it from the workflow args under an unclear key, and others use differently named fields such as `eul`, `ProjectDir` or `ProjectName`. Site, design and work-order handling should all resolve the same project folder from the site settings, so every step agrees on where the project lives.

Today the abstract `WorkflowStep` base class only forwards its `IWorkflowArgs` to `WorkflowPanelTask`. Each derived step finds the project folder on its own. `CreateDesignTask` calls `SCS900Project.GetProject(eul)` and pulls a log root out of `Args.GetData` with an unreadable key. `ImportPointsPanel` uses `ProjectName`, and another step uses `ProjectDir`. The project path really lives in `AllSiteSettings.ProjectPath`, so I want one source of truth next to the steps that need it.

I'll add a protected `Project` property on `WorkflowStep` that returns `AllSiteSettings.ProjectPath`, and a `GetProject()` helper that wraps `SCS900Project.GetProject(Project)`. That means importing `Brimeto.SCS900.Framework.Settings`. The call sites in `CreateDesignTask`, `ImportPointsPanel` and the site-listing step then switch to `Project`. Places that aren't steps, such as the work-order opening code, read `AllSiteSettings.ProjectPath` directly. I still need to check whether any subclass declares its own `Project` member that would hide the new one. A test should confirm that creating a site or design lands under `AllSiteSettings.ProjectPath`.